Package manifests are built by string concatenation, and table and sub-table names go into the XML exactly as they are. A name containing characters such as &, < or a quote produces malformed XML, and the package then cannot be loaded. Names with these characters should round-trip through the manifest.

AddMetaInfo builds the manifest by string concatenation. It writes each table key into the Name attribute of a Table element, and each sub-table name as the text of a SubTableName element, with no escaping at all. The summary comment even says they go in as they are. A name containing &, <, > or a double quote therefore breaks the document, and reading it back with an XML reader probably fails. Rewriting the whole builder around XmlWriter or XmlDocument would fix this properly, but it is a bigger change. Wrapping just the interpolated names in SecurityElement.Escape covers the attribute context, because it escapes quotes and apostrophes, and the text context too. It only needs a using for System.Security.

The two sibling AddMetaInfo implementations in the backup code concatenate the same fragments. They need the same escaping, and their comments should be updated so they no longer say names are inserted unescaped. The other interpolated values, such as engine and host information, are not names, and I am leaving them alone here. A test should add a table and a sub-table whose names include &, <, > and a double quote. It should then load the manifest and check that the parsed Name attribute and the SubTableName text equal the original strings.